Two tests, the Mirovia menu test and the start-of-day test, both press a button with a LIVE profile signed in on pad one. They check that the console mentions "Marketplace". Each one repeats the same setup by hand: build the profile, sign it in, capture the console, press, then sign out inside a try/finally. The nested try blocks and lambdas make the tests hard to read, and a new test could easily forget the cleanup. The wanted outcome is that this scenario becomes a single step each test can use, with the cleanup always done.

Today `LiveProfile` builds a `SignedInGamer` with the tag "Tester", `IsSignedInToLive` set and `AllowPurchaseContent` granted. `Console_Of` takes any `Action`, swaps `Console.Out` for a `StringWriter`, runs the action and restores the console in a finally. Each test then places the profile into `Gamer.SignedInGamers[PlayerIndex.One]` through `h.Do` and wraps everything in its own try/finally to put null back. The two helpers only ever appear together, and always around a single `h.Press`. So the general `Action` parameter buys nothing, while the sign-out cleanup is left to each caller.

I'll fold them into one instance method that takes a `Buttons` value and returns the captured text. It has to be an instance method now because it uses `h`. Sign-in happens before the console is redirected and outside the try, so if it throws there is nothing to undo. The finally restores `Console.Out` first and then signs the gamer out through `h.Do`. That way the real console is back even if the sign-out step fails. I'm not keeping `Console_Of` as a generic helper, because no other test in this file needs general console capture, and that shape is exactly what pushed cleanup onto the callers.

One thing changes in the tests. The assertions that followed the press, namely `Guide.IsVisible` being false, `Guide.IsTrialMode` being true and `Start_Day` still being true, now run after the profile has been signed out rather than while it is still signed in. That is probably fine, because they describe the effect of the press and not the live sign-in state. Still, I want to confirm that nothing the game reads during `h.Do` changes when pad one becomes null. The tests should still check that "Marketplace" shows up in the captured output, and that pressing A keeps `Start_Day` set.